When a pie chart is present and a control with no hierarchy is dropped, the drop handling dereferences the dragged control's hierarchy and crashes. Such drops should fall through to normal handling instead of throwing, so the grid stays usable when pie charts are shown.

The drop logic sends a drop down the pie-chart route when grid.ChartSet is non-null, IsPieExist is true, and draggedControl.Hierarchy.UniqueName matches the last entry of layout.ColumnArea. It also checks that both the dragged control's Area and this.LayoutArea are laColumn and that Index is not the last column level. The UniqueName comparison reads Hierarchy directly. A dragged control can probably have a null Hierarchy, for example a non-hierarchy item, and then the condition throws before the area checks are reached.

I want to add a null check on draggedControl.Hierarchy just before the UniqueName comparison. The && short-circuits, so a control without a hierarchy simply fails the pie condition and goes through the normal drop path, which matches the intent that only the innermost column hierarchy takes this route. Reordering the area checks to come first would not help, because a hierarchy-less control could still sit in the column area. The earlier drag-side block, which the comment calls the "same pie-chart route", probably has the same pattern and needs a look. A test should drop a control with a null Hierarchy while a pie chart exists and expect no exception.